In a debug session I cannot change a Number or Date variable by typing a value. When I type a date such as 2024-01-31 for a Date local, or evaluate something like "Set dWhen = SalStrToDate('2025-02-28')", the variable does not take the new date. Typing 12.5 for a Number has the same trouble. Worse, when setting a plain variable fails, the Set still looks as if it worked, so I am left trusting a stale value. Typed text should convert to a Number or Date the way compiled code converts a String, and a set that fails should report an error.

When the evaluator sets a variable whose type is Date or TextBoxDateTime, it first runs mscorlib's System.DateTime.Parse in the debuggee and then passes the result on. That is right for TextBoxDateTime, which also routes through its set_Value. A Date variable, though, holds a SalDate, not a DateTime, so handing it a parsed DateTime probably cannot be stored. In the final branch, debugger.SetVariable is called and its result is thrown away, so this failure never reaches the user.

My plan is to stop converting Date in the evaluator. The text goes straight to SetVariable, and the engine converts it to a SalDate. TextBoxDateTime keeps the DateTime.Parse call inside its own branch. The engine's SetVariable also handles the case where the user types a value directly, not only through a Set expression, so putting the Number/Date conversion there covers both paths with one piece of code.

The conversion itself goes in a small internal helper on the evaluator. It builds the IL type name and calls StringToDate for Date and Parse for anything else. The literal is passed as a quoted string after its own double quotes are trimmed, so 12.5 and "12.5" arrive the same way. The existing spot that turns a literal Number argument into a SalDecimal already does this same Parse call, so it should use the helper too rather than keep its own copy. Running the conversion resumes the process, so the engine has to resolve the variable again afterwards. I also want the plain SetVariable path to throw "set failed" when it returns false, matching the way the set_Value path reports a bad stop reason.

A test should stop in Square, which has a Date local. It should check that SetVariable succeeds for a Number typed as 12.5 and for a Date typed as 2024-01-31, with the Date stored as the matching SalDate. It should also check that "Set i = i + 1" and a Set through SalStrToDate both return SET! and update the values.